The camera preview leaks memory and GDI handles while it runs. Every incoming frame allocates bitmaps that are never released, and the code that draws the green placeholder leaves its graphics and pen objects open. Over a long session this builds up until the app slows or fails. Separately, the snapshot button ignores the file type picked in the save dialog, so choosing JPG or GIF still writes a file in some other encoding. I want the live view to stay stable over time, and I want snapshots saved in the format the user selects.

In videoDevice_NewFrame the handler creates a fresh 640x480 Bitmap and then overwrites it at once with a clone of eventArgs.Frame, so that first bitmap is orphaned on every frame. It then clones the clone again into NewFrameTest, on both the ReadyforAuto path and the UpdatePIC path, which means one extra full-frame bitmap per frame for the finalizer. I'll keep the single clone of the frame, since AForge reuses its buffer, and hand that same bitmap to NewFrameTest. Whatever previously lived in NewFrameTest is probably still not disposed. That needs a look where UpdatePIC and the auto routine consume it, but I won't add disposal there without knowing who else holds a reference.

In the placeholder drawing routine, a Graphics comes from Graphics.FromImage and pens p, p2, p3 and black are in scope, and none of them are disposed. After g.Clear(Color.Green) nothing else draws, so I can dispose g and the pens right there, before assigning pictureBox1.Image. A using block would be neater, but the pens are declared earlier in the method, so explicit Dispose calls keep the edit small.

In buttonSnapShot_Click, bmp is pre-allocated as a 24bpp bitmap only to be replaced when pictureBox1.Image is present. Starting it at null avoids that allocation, and the existing bmp != null check already guards the save. Bitmap.Save(string) picks an encoder that doesn't follow the extension the user chose, so I'll map FilterIndex, which is 1-based, onto an array ordered to match the filter string: PNG, BMP, GIF, JPG. A test should save with each filter choice and confirm the file's header matches the chosen format.